The automated login step stalls when a confirmation box appears after the login panel has already closed, such as the prompt to download without Wi-Fi. The step dismisses message boxes only while the login panel is open, so this prompt waits forever and the run never gets past login. Any visible box should be confirmed whether or not the login panel is still showing.

Today, `LoginUser` looks up the `LoginDlg` named "LoginPanel_New2". When it is missing or inactive, the code takes the branch that probably leaves early. Only after that check does it tick the personal-info checkboxes, press the panel's `Button_Yes`, and then walk `FindUIFormList<MessageBoxDlg>()` to press `Button_Yes` on every visible box. So the box loop is only reached while the login panel is up. The download-without-Wi-Fi prompt shows after the panel closes, so nothing ever confirms it.

I'll move the box loop above the login lookup so it runs on every pass. To keep the existing behaviour when `Id` is null, I'll give the loop the same `Id == null` guard the login lookup uses, falling back to an empty list. That matches the old code, where a null `Id` meant a null login and the loop was never reached. Putting the loop inside the early branch would also work, but then boxes would be handled in two places.

One side effect is the order within a pass: boxes are now confirmed before the panel's checkboxes and Yes button are pressed. A box raised by that Yes press is caught on the next pass. A test should show that a visible `MessageBoxDlg` gets its Yes button pressed while the login panel is closed, and that nothing is pressed when `Id` is null.